When building the NF-e "ide" element fails, RetornaInfNFeIde logs the error and then quietly returns null. The invoice can then be assembled without an ide. The original error should reach the caller, so the broken invoice is not produced and the real cause stays visible.

Today the outer catch in RetornaInfNFeIde logs the failure at debug level inside a small inner try. The bare `throw;` also sits inside that inner try, so the empty `catch (Exception) { }` swallows the rethrow along with any logging error. Execution then falls through to `return null`, which is what the comment at the top of the method describes.

I'll move the rethrow after the inner try/catch. That guard then only absorbs failures of LogProvider itself, and the original exception is rethrown with its stack intact. I'm keeping the guard rather than removing it, because otherwise a failing logger would hide the real exception behind its own. The trailing `return null` probably becomes unreachable, and I can leave it. The MDFe ide builder has the same pattern and needs the same fix. Callers that tested for a null ide should get a look, since they will now see an exception instead. A test should force a failure while building ide and check that the exception propagates rather than null coming back. It should also check that the original exception still propagates when the logger throws.